The AC control page builds its fan-swing, mode and fan-speed menu rows from raw numeric text IDs such as 13502, 13131 and 13127. Nobody reading the code can tell which label each number means, and a renumbering or typo fails silently with a wrong or missing string. Each row should refer to its label by the named internationalization string constant, as the title rows on the same page already do. What users see should not change; this is about keeping localization maintainable and keeping mistakes easy to spot.

Right now the swing menu builds six rows through InitFanSwingSelectRow: First through Fifth and Auto. The mode menu builds up to five rows through InitAcModelSelectRow, each guarded by an entry in deviceAc.listSupportMode. The fan-speed menu builds three rows through InitAcWindSpeedSelectRow. Every one of these passes a bare integer as the text ID: 13501–13506 for swing, 13131–13135 for mode, 13127–13129 for fan. The title text blocks just above them already use names such as R.MyInternationalizationString.SelectSwing and SelectFanMode.

The problem is readability and drift. A literal like 13504 says nothing about which label it is. If the string table is renumbered, or someone mistypes a digit, the compiler cannot notice. The code elsewhere is moving the same way: the firmware download page is replacing 10163 and 13144 with UpdateAppFail and FailedPleaseTryAgain. So I want named constants here as well.

My plan is to swap each literal for an R.MyInternationalizationString member, named after the enum value or image it goes with. For swing I use Swing_First, Swing_Second, Swing_Thrid, Swing_Fourth, Swing_Fifth and Swing_Auto. Swing_Thrid keeps the existing misspelling in AC.FanSwingMode.Thrid so the pairing stays obvious. For mode I use Mode_Auto, Mode_Cool, Mode_Heat, Mode_Dry and Mode_FanOnly. For fan speed I use Fan_Low, Fan_Middle and Fan_Height, matching the existing image names. One alternative is local constants or a lookup table in this file. That would duplicate the string resource definitions, and the project already centralizes IDs in R, so I reuse that.

The important detail is that each name must resolve to exactly the number it replaces. The numbers are out of order in places. Swing Auto is 13501, while First is 13502. That means a sequential naming assumption would be wrong, and I have to check each constant against its old value individually. The constants probably already exist in R. If any are missing, I need to add them to R with those exact values so the lookup into the language files is unchanged.

Nothing else on these rows moves. That covers:
- the image paths
- the colors passed to the mode rows
- the separator logic that compares frameMode.ChildrenCount with menuCount
- the guard order, which checks index 0 for Cool, 1 for Heat, 3 for Dry and 2 for FanOnly

The comment about the title child and the last row having no separator still holds, because the number of children added is unchanged. The helper signatures presumably take an int text ID already, since the literals compile. If the R members are const ints, no signature change is needed. I should still confirm they are ints and not some other type.

For verification, the key check is that each referenced constant equals the literal it replaced. A small unit test asserting, for example, that Mode_Cool is 13132, Fan_Height is 13129 and Swing_Auto is 13501 would catch a mismatch if R is edited later. Beyond that, I want to open the swing, mode and fan dialogs in each language. I'll confirm every label still reads the same, including a device that supports only some modes, so the separator placement is exercised.